Weapon-indexed arrays across the game are sized by a count that lives on GameSave. This covers story-mode opened weapons, fatality counts, upgrade lists, used-weapons lookups, grid prefabs and weapon counters. The upgrades screen already has its own notion of how many weapons exist, and RoomData.SetupUpgrades documents that it needs at least UpgradesGUI.WEAPONS entries. Two sources for the same number can drift apart, and then indexing throws or saves come out the wrong size. All these arrays should size themselves from the single weapon count the upgrades UI defines, so adding a weapon means changing one number.

Right now GameSave sizes everything weapon-related with A_Top. That includes m_openedWeaponsStory in ClearStoryWeapons and in ParseData's null-migration branch, and m_fatalitiesCount when it loads as null. It also covers the upgrade list filled with zeros on a fresh save and on reset, the loop in SetUpgrades that copies from the incoming array, and the bool array returned by GetUsedWeapons. Other classes reach into GameSave.A_Top too: PlacementGrid for its prefab array and WeaponsCounter for its counters. Meanwhile RoomData.SetupUpgrades already states its contract in terms of UpgradesGUI.WEAPONS. So there are two constants describing one fact, and whichever one lags will cause an index-out-of-range or a short array.

I'll make UpgradesGUI.WEAPONS the single authority and replace every A_Top use with it. I'm not keeping A_Top as an alias, because that just leaves a second name someone could redefine. SetUpgrades still indexes upgrades[i] up to the count, so callers must pass at least UpgradesGUI.WEAPONS entries, which matches what RoomData documents. Arrays rebuilt in ParseData only happen when the stored field is null, so existing saves whose arrays were sized by the old count keep their stored length. If the two numbers differ, code indexing those arrays could still go out of bounds on old saves. That is worth a look, but it is not something this substitution fixes.

I still need to search the rest of the project for remaining A_Top references and then decide whether the constant goes away. PlacementGrid's serialized array length is what the inspector stores, so the declared initializer mostly matters for new components. A test should check three things. First, ClearStoryWeapons, a fresh save, and a reset all produce arrays and lists of length UpgradesGUI.WEAPONS. Second, GetUsedWeapons on a missing file returns that length. Third, SetUpgrades throws when given a shorter array.